The contour step dialog seeds its From, To and Step values from the layer's value range. It passes 10 under a name that reads as a step of 10 units, when it is really a cap on how many ticks span the range. The call should say what it means.

Right now the dialog keeps the source layer and shows its range in labelRange. It builds an IntervalCalculator over MaxValue - MinValue with targetInterval: 10. It then fills numericEditorFrom with the nearest interval above MinValue, numericEditorTo with the nearest below MaxValue, and numericEditorStep with Interval. The 10 limits how many steps divide the range. It is not a step size, so whoever reads this call, or the constructor it calls, is misled. I'm renaming the argument to maxNumberOfTicks. I keep it as a named argument rather than dropping to a bare positional 10, because the name is the only thing here that explains the number.

Since the argument is named, the constructor's parameter has to be renamed to match. Every other caller that names it needs the same update, so I still need to look for them. The behaviour should stay the same.

One edge case needs checking. ColorShadeLayer sets MinValue and MaxValue both to 0 when the grid has no values, so the calculator would get a range of zero. I should confirm it handles that without a zero or non-finite step reaching numericEditorStep.

A test should pin down, for a few ranges, that:
- the range splits into no more than 10 steps;
- From is at least MinValue;
- To is at most MaxValue.